Each auto-tune implementation looks up the tuning option fields (ExpertRAS, EnableFineTuning, AntiHunt, DisableNonLinearGains) under a different parameter key. In this file it is HiddenTuningSetup, and elsewhere it is kFEAdvanced_1, kAdvancedTuning or ExpertFlags. These all describe the same tuning configuration register, but the names are inconsistent. Where a key points at the wrong parameter, the lookup fails and auto-tune cannot be set up. All auto-tune code should resolve these flags through one agreed key for the tuning configuration register, so every node family finds them the same way.

The constructor here reads ExpertRAS as an optional field, storing it in m_expertRas without checking the result. It then folds the EnableFineTuning, AntiHunt and DisableNonLinearGains lookups into the `success` accumulator alongside VelocityLimit, AccelLimit, TrackingErrorLimit and the others. All four field lookups use ParameterKeys.HiddenTuningSetup. Sibling auto-tune classes reach the same fields through kFEAdvanced_1, kAdvancedTuning or ExpertFlags. In at least one of those classes the neighbouring keys look wrong too: a sample rate read through kDeviceEventsMask, a command-tune register read through kMotionSetupEvents. That points to key names drifting rather than four genuinely different registers.

I'm moving every lookup of these fields onto a single key, ParameterKeys.ConfigTune. I'm not keeping per-class aliases, because one name for one register prevents the next mismatch. In this file I only swap the key for these four lookups and leave the control flow alone. ExpertRAS stays optional. The other three still gate `success`, so if ConfigTune lacked any of them, construction would fail exactly as it does today for a missing field.

Alongside this, the sibling classes need the same rename, and so does the TestAndSetParam registration that currently names ExpertFlags. Their nearby keys need correcting where they are clearly off: CmdTuneRegister, SampleRate and MonitorFiltered. I still need to check that ConfigTune exists in every node family's parameter table and carries all of these field names. A test should build each auto-tune variant against a parameter table and assert that the three required fields resolve and `success` stays true. It should also assert that m_expertRas is populated through ConfigTune.